In AlertMsgType, the local that holds a freshly built queued message is named `_nowProp`. The underscore prefix makes it read like a field, and "now" suggests the message shows right away, but every request is queued first. I want a plain local name so the queuing flow is not misread.

AlertMsgType builds a MsgProp from its arguments, copies type, title, content, the OK and cancel strings, callbacks and params onto it, adds it to msgPropList, and then calls ShowUI. The comment already says ShowUI decides whether the message appears now or later. So `_nowProp` is misleading twice. The underscore reads like a member field, and "now" implies immediate display, which the queue contradicts. I rename it to `prop`. That is a plain local that says only what it is. A name like `queuedProp` would bake in the assumption that it waits, when it may be shown at once.

Behaviour stays the same. The same fields get the same values, and the object is added to the list before ShowUI runs. I keep the existing column alignment of the assignments. Since the name is local to the method, nothing else needs updating. Other classes get similar renames at the same time, one of them a private field rather than a local. No new test is needed beyond checking that it compiles and that alerts still queue and display as before.